The broker's `IsReady` check is misleadingly named. It actually reports whether the given operation was the last one sent without getting an answer. The desktop code calls it before status and connect requests, and it reads as if it meant the opposite. Rename it so the name says what it checks, and keep its behaviour the same.

Broker.IsReady(op, out disconnected) returns true when unansweredOp equals op, and it sets disconnected from lastDisconnected. Desktop uses it in two places. For a "status" request, it turns the op into "disconnect" when a connect is still unanswered. Before a new connect, it sends a "disconnect" first under the same condition. So "ready" really means "a connect went out and nothing came back", which is nearly the reverse of what the word suggests. Someone reading the call sites could easily flip the logic.

I'll rename it to WasUnanswered and leave the body and signature alone, out parameter included. That keeps the change purely about naming. Both Desktop call sites have to change with it. I should still search for other callers of IsReady elsewhere, since the build will break on any I miss. No behaviour changes, so the existing tests around status and connect-after-hang should pass as they do now.